The spawning code is cluttered with redundant casts. Each time we instantiate an enemy, coin, particle, shadow, ice block or character prefab, the result is cast back to GameObject even though the prefab fields are already typed as GameObject. In a few places it also goes through an extra temporary variable first. This noise makes the spawning loops harder to read and hides type mistakes behind silent nulls. Please tidy it up without changing any gameplay behaviour.

In ManagerGame, the dynamic-enemy loops, the mixed enemy placement and the coin spawner all follow the same pattern. They call Instantiate into a `var o`, then write `GameObject g = o as GameObject`, and only then read the Enemy or CoinScript component. Since `_instaneEnemy` elements, `go` and `_coin` are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the `as` does nothing. The only thing it could ever do is turn a type mismatch into a null that later surfaces as a NullReferenceException at GetComponent. Assigning the Instantiate result straight to a `GameObject g` drops the temporary and the cast. It also means any future retyping of those fields fails at compile time instead of at runtime. I'm keeping the explicit GameObject type rather than switching to `var` so the intent at each spawn site stays obvious.

The same `as GameObject` pattern appears in CoinScript, TitleFollow, TitleManager and SelectCharacterController, so I'll strip it there too for consistency. ProbabilityCalclator has similar redundant float casts: an int times a float is already float, and the dictionary value converts implicitly. The arithmetic result stays the same. There is no behavioural change to test beyond a clean compile. A quick play-through should still confirm that enemies, coins and characters spawn under the right parent and keep their Enemy, CoinScript and Character settings.